In the discovery-response check, the local variable that holds the parsed "service" field is named `mdns`, so the code reads as though it were handling mDNS data. This rename belongs to a wider sweep fixing misleading variable names across the codebase, where wrong names make the logic harder to follow and review. Behaviour must stay exactly the same.

`IsDiscoveryResponse` parses the incoming message with `JObject.Parse` and reads `parsedJSON["service"]` into a string called `mdns`. It logs that value and compares it with "zaltalio" and "zaltalio-ds" to set `onDevice` and return true. The name is wrong about what the variable holds. It holds the JSON service field, not anything mDNS-specific, and the log text already says "Service found". Naming it `service` after the field it comes from is the simplest fix. It matches the log wording and the JSON key, and it fits the other renames in this sweep, such as `nonArtistCount` and `nonListenerServices`.

This is a rename only. The parse, the try/catch, both string comparisons and the `onDevice` assignments stay as they are. I still need to check that no field or parameter in the enclosing class is already named `service`. Otherwise the local would shadow it and cause confusion. There are no other uses outside the method. A test should pin down the three outcomes. "zaltalio" returns true with `onDevice` false. "zaltalio-ds" returns true with `onDevice` true. An unparseable message goes through the catch path, which is outside the lines I'm changing and which I expect returns false.